When a run imports a PrintAudit workbook, the program detects that type from the file and keeps using it for the next file in the same run. A later meter file that should be recognised as ColorQube from its headings is then read as PrintAudit and billed wrongly. Each file in a run should be read as its own type, and the option the user chose beforehand should be left as it was.

At present the flag `FileIsNotXPPSLike` is only ever set to True. It is set when one of the PrintAudit, Accessment, SuppliesNetwork, Axess or DistributionManagement options is checked, and otherwise it keeps its earlier value. When a type is found inside a file, its option is checked for that import, and nothing unchecks it again. That is probably why the existing test had to clear `optFileTypePrintAudit` in its Finally block. So the next file inherits both the checked option and the stale flag. I'll assign the flag directly from the options, so it follows the current choice. In `PreDoIt` I'll note which radio in `grpFileType` was checked before calling `DoIt`, then set every radio back so only that one is checked afterwards. If none was checked, `ChosenType` is Nothing and all of them end up unchecked.

Simply unchecking everything after the import would be easier, but it would lose a type the user picked on purpose. Restoring the earlier choice keeps that choice and still drops the type detected in the file. The test should import the PrintAudit workbook, then import a meter file through Excel with `txtNonColorQubeCol` at 100. That file's column count is under this threshold, so it should be found to be ColorQube by its headings, and the last invoice's subtotal should be 70. The Finally block should reset `chkReadXLS` and the threshold text.